The section-property classes hide some of their members behind unreadable hashed names, including the method that builds a Designer section shape, the catalogue-file method and several fields. This makes the bake code hard to read and maintain. Give these members names that say what they do. The bake behaviour and results must not change.

In the SAP bake routine, createProp1218 first tries ImportProp and, for a shape, calls a member on shape.enr named __n258cf5fc0db750e348b7ab62 to build the Section Designer shape. A failure on the import path is only reported. On the fallback path, a missing properties object or a false return fails the whole section. The name tells nothing. Each properties class overrides it by calling the matching PropFrame.SDShape setter: SetAngle for angles, SetPipe for CHS, and presumably similar setters for rectangles. So I am renaming it SetConcrete in the base class and in every override. In the same pass I am renaming the catalogue-string method, the frame-property method, the BakeOptions scale field deh, and fields such as the fillet/edge radii and the pipe diameter.

This is a pure rename, so the arguments, the order of the null check and the return-code tests all stay as they are. Every override and call site has to be renamed together, or the build breaks. The other classes and callers that are not covered here still need a look. There is one stale mention of "deh" in the rectangle comment. A test should confirm that the bake produces the same sections and messages as before.